After Clone or CopyFrom on a player_daily_quest_table_info, the source and the copy share the same player_daily_quest_info entry objects, so editing a quest entry in one table silently changes the other. Copies should be fully independent, with their own entry instances.

MergeFrom walks from.GetTableInfo() and passes each pair.Value straight into SetTableInfo. The doc comment says Clone and CopyFrom go through this path, and it states plainly that entries are stored by reference. So any copied table aliases the source's player_daily_quest_info objects, and a change to one entry's fields shows up in both tables. The fix belongs in MergeFrom, because that is the one place where entries cross between tables. Patching Clone and CopyFrom separately would leave MergeFrom itself still aliasing.

I'll clone each value before storing it, casting the result of Clone() back to player_daily_quest_info. That cast probably means Clone returns object, which still needs a check. A null value has to stay null rather than throw, so I guard for it. I also rewrite the doc comment to match the new behavior. A test should copy a table, change a field on one entry, and assert the other table's entry is unchanged. It should also check that the two tables hold distinct instances and that null entries survive the copy.